Resuming music with a fade keeps it silent and paused for the whole fade. Playback only starts once the fade has finished. Resuming without a fade after a faded pause leaves the volume at zero. Resumed music should be heard right away, either fading up from silence or at full volume.

In ResumeMusic's fade-in branch, the code kills any running fader, sets MusicPlayer.volume to 0, and starts a DOFade toward MusicVolume.Value. UnPause is chained to OnComplete, so the player stays paused while the volume climbs. Nothing is audible during the fade. The non-fade branch only calls UnPause. If the previous pause faded the volume down to 0, resuming instantly plays at zero volume. The fix is to call UnPause immediately after starting the fade, not in OnComplete. In the instant path, the volume also has to be reset to MusicVolume.Value before UnPausing.

The existing test only checked state after 61 frames, so it couldn't catch playback that starts late. I'll extend it with two checks. First, partway through a one-second faded resume, music is playing with a volume between 0.2 and 0.9, and it reaches 1 after the rest of the frames. Second, after a faded pause, an unfaded resume gives isPlaying true and a volume of 1 straight away.